Reading a float setting from PlayerPrefs should take an explicit fallback value, as Unity's API allows, so code that reads a missing key gets the default it chose instead of an implicit one. The menu volume test has to keep working once this is required.

The menu audio test moves the overall, sound, music and ambience sliders. It then checks that OverallLevel, SoundLevel, MusicLevel and AmbienceLevel are stored as 0.5, 0.3, 0.2 and 0.4. It reads each one with the single-argument PlayerPrefs.GetFloat. The GetFloat used here is probably changing in another file so that callers always name their default, and then the one-argument calls no longer compile.

I pass 0f as the fallback in all four reads. That keeps the test's meaning: every key should already have been written by the slider clicks, so the fallback only matters if a save is missing. In that case the value 0f would not match the expected levels and the test would still fail. I prefer this to keeping a one-argument overload just for tests, because callers should state their default. Other call sites of GetFloat probably need the same update and still need a look.